Loading a component file fails with an exception when any text contains a single `$` with no closing `$`. Such text should be kept as written instead. Separately, the default `src` folder next to the file gets recorded as a raw joined path. It should be a clean, full path.

The `$NAME$` expansion loop looks for a `$`, then looks for the next `$` after it. If there is no second `$`, `IndexOf` returns -1, so the length passed to `Substring` is negative and the call throws. The doc comment even states this. I want a lone `$` to be treated as literal text. So when `posEnd` is negative, I break out of the loop and return what has been expanded so far. Earlier pairs are still replaced, and the trailing `$` text stays as written. This also covers a variable value that brings in an unpaired `$`. I prefer this over throwing a clearer error or rewriting the loop as a regex, because it is the smallest fix and it keeps the current re-expansion behaviour. I update the doc comment to match. A test should check three cases: text with only a lone `$` comes back unchanged, `$A$ ... $` expands `A` and keeps the tail, and known and unknown names behave as before.

For the default source location, the code joins the parent directory and `//src` by plain string concatenation. That adds a mixed-separator path to `libs`. Wrapping it in `Path.GetFullPath` gives a normalized absolute path. The check is still `Directory.Exists`, and the path is still added to `libs` as before. This probably matters wherever library paths are compared or shown, but that still needs a look.